Company records need to carry a mini-program original ID in the company_appid3 field, and today the company insert and update paths don't handle it properly. Admins should be able to set it when creating a company and change it later. Two companies must not share the same original ID: an insert that reuses one should be rejected with "小程序原始ID重复，操作失败", just as a duplicate brand name is. This matters because the original ID identifies which company an incoming mini-program belongs to, so a clash would send requests to the wrong company.

Right now GestBLL.CompanyInsert already rejects a duplicate brand name with "公司品牌重复，操作失败" and refuses calls without a valid session ("请先登录2"). I'm not confident that company_appid3 is written on insert, is accepted on update, or is checked for uniqueness. I still need to read the insert and update code to see which columns they copy from the dictionary. Whatever is missing has to be added on both paths. I'll also add a uniqueness check on the original ID next to the brand check, with its own message so the caller can tell which field clashed.

I'll put the duplicate check beside the brand check instead of relying on a database unique constraint. That way the error message stays in Chinese and matches the others, and the action is refused before any row is written. Edge cases: a company with no original ID should not clash with another company that also has none, so an empty value should probably skip the check. On update, a company keeping its own ID must not count as its own duplicate. I still need to decide whether update also checks duplicates; for now the test only covers update writing the new value.

For the test, I'll give company "K14甲" the ID gh_k14a. A second insert of "K14丙" that reuses gh_k14a must fail with the new message. "K14丙" is a new brand, so it is the ID that triggers the failure, not the brand. Then I'll update the company to the brand "K14丁" and the ID gh_k14b, and read back company_pinpai and company_appid3 in one query, joined as "K14丁|gh_k14b", so both columns are confirmed to persist together.